The ErrorLog class currently throws away everything reported to it. SetError and SetWarning print nothing. The log always reports zero entries, and looking up any entry returns success without filling anything in. Anyone debugging a PLC application off-target cannot see reported errors or read them back. Reported messages should appear in the log output, with errors and warnings at their own levels. The entries should be kept in a bounded list, oldest first, that callers can count, read back by index and clear.

Today SetError2 has an empty body. ClearErrorLog does nothing, GetCurrentNumberOfErrors returns 0, and GetError returns 0 without touching zErrMsg, so a caller believes it got an entry when it did not. Both public entry points funnel into SetError2, so that is where the work goes. First I send the message to Log: Error when the qualifier is 0x8000, Warning otherwise. Then I build an ErrorMessage with the number and qualifier set through SetErrorNumber, a timestamp from Environment.GetMicroTickCount, and the module handle. I keep these in a static List guarded by a lock, because service threads and tasks may report at the same time. The list is bounded by GetMaximumErrorListSize, and when it is full I drop index 0 so the newest entries survive. Inserting at the front would have made the newest entry index 0, but I want index 0 to be the oldest.

GetError has to check bounds. For a negative index, or one at or beyond Count, it returns -1 and leaves zErrMsg alone. Otherwise it copies the entry and returns 0. Count and Clear take the same lock. A test should record the count first, since other tests share the static list. It should then set one error and one warning, check that both texts reach the console and that the count rose by two, and read the newer entry back to check its qualifier and code. It would be worth checking what qualifier and identifier SetWarning passes.